An item's user grab is a settable property that nothing ever sets, and its watermark sprite name ("watermark-" plus the id) points at sprites that are never supplied. Items should state plainly that they have no user grab and no watermark, so nobody depends on data that never arrives.

Right now ItemUserGrab is an auto-property with a public setter that starts at UserGrab.NoneAvailable. Because nothing reports a user grab for an item, it probably always stays NoneAvailable. Even so, WatermarkSpriteIdentifier branches on it and would build "watermark-" + Id for any other value. The setter and that branch suggest a feature that isn't there and invite callers to set a grab and expect a sprite. I'll make ItemUserGrab a getter that always returns NoneAvailable and make WatermarkSpriteIdentifier return null outright. I'll also reword the comments to say that no item has a user grab, not that it has none "yet".

Taking away the setter will break any caller that assigns ItemUserGrab, so I need to search the project for assignments before doing it. Anything reading the watermark must already cope with null, because that is what the current default produces. This matches how a shop section's Type becomes a fixed null. A test should pin down that any item reports UserGrab.NoneAvailable and a null watermark identifier, whatever its type or Id.